The ladder replay test leaves the replay result popup by calling its quit handler straight from code, so it skips what a player actually does. It should quit by clicking the real quit button once that button is shown. That way the test catches a button that is hidden, disconnected or wired to the wrong handler.

Right now the test waits for `UIManager.currentPopupUI` to become a `BattleReplayResultUI`, casts it, and calls `OnQuitClick()` directly. That proves the handler returns to camp, but it does not prove the player can reach it. If the popup shows its quit button late, keeps it inactive, or drops the button binding, the test still passes. I want the test to go through the same path a player clicks.

I'll keep the cast popup in a local. Then I use `JobsBattleTests.Frames` with a limit of 100 to wait until `_quitButton.gameObject.activeInHierarchy` is true, and send `OnClick` to that GameObject so the button's own callback runs. Checking `activeInHierarchy` rather than `activeSelf` also catches a parent that is inactive. I still need to confirm that `_quitButton` is reachable from this test and that the button component responds to the `OnClick` message. The checks that follow stay the same: the game returns to camp, the ladder battle record UI is showing, and no exceptions were raised.